When aliases are picked for a line in the CCV screen, each new CCV line's Total is set to the rounded unit cost alone, whatever the quantity. Totals should reflect the quantity times the unit price. The alias selection dialog also never gets disposed after use.

The code builds a frmSelectAliases with the line's Description and ItemCode and shows it modally. Afterward it checks frm.DialogResult and reads frm.InvAliases, but it never disposes the form. I'll capture the result of ShowDialog. If the result is OK, I copy frm.InvAliases into a local before disposing, then use the captured result and the local from then on. That way nothing touches the form after Dispose. I prefer this over a using block here because the rest of the method body then stays unindented.

The real bug is in the loop over InvAliases that creates a new CCVLine. UnitPrice and Total both get Math.Round(Line.LRCost, 2), so a quantity of 3 shows the total of one unit. Total should be Math.Round of LRCost times CCVLine.Quantity, which takes its value from item.Qty. I wrap the product in Convert.ToDouble because I'm not sure of LRCost's type, probably a numeric that needs converting for Math.Round and the Total field. I round the product, not the rounded unit price times qty, so tiny differences against UnitPrice × Quantity are possible. A test should pick an alias with a quantity above 1 and check that Total equals quantity times cost, rounded to 2 places.